The Main Hall monitor has no way to show the state of the sky-tram airships. It should list every airship in the world, loaded or not, each with its name, what it is doing (docked, in storage, or flying somewhere with time left) and its cell charge. Players can then check the fleet from the hall without going to each ship.

Today the heavy-rig status line in TramHeavy builds the tier name, the "doing" text and TramPower.CellLine(ship) in one method, and the state logic sits inline. It reads tram_state: 2 is flying with a destination and time, 3 is "in storage", anything else is "docked". It also returns null for any hull below tier 1. The hall board needs the same "doing" text for every hull, small and large ones included, so I'm moving that logic into its own internal Doing(ZDO). The heavy line calls it and keeps its output the same. The board calls it directly and never hits the tier gate.

I'm not copying the state switch into the board, because two copies would drift apart. The other pieces the board needs are also opened up: GatherShips becomes internal, and the ship name is read from the ZDO alone through NameOf. That way unloaded hulls still get listed. A test should check that the heavy line is unchanged for each state, and that a non-heavy hull still gets a correct "doing" string.